The doc comments on the serializer's enum Write methods give example member names that don't match the actual enum members at those wire numbers. Examples are wire 4 in GCDoubleTowerRewardResult, and wire 6 in GCEmbedDiamondResult and GCEnterLevelResult. Anyone checking a wire code against these comments is misled. The examples should name the members that really sit at those positions.

These Write methods hard-code the mapping from enum member to wire number in a switch. The summaries state that wire numbers start at 1, and that Read must use the same table. The examples in those summaries are wrong. FailBagFull is given as 4 for GCDoubleTowerRewardResult.EResult, FailLackCurrency as 6 for GCEmbedDiamondResult.EResult, and FailTowerFightLimit as 6 for GCEnterLevelResult.EResult. The names describe the rule correctly but point at members that probably don't exist in these enums. The same kind of stale naming shows up in comments elsewhere in the serializer (OK/Fail versus Success/Failed, for example), so this is one sweep across those files.

The fix is comment-only. I'll replace each example with the member whose case in the switch actually writes that number: InRush for 4, LowLevel for 6 in the diamond enum, and InCold for 6 in the enter-level enum. I'll read each switch to confirm these names before writing them down. I won't touch the switch bodies, because changing a wire number would break every peer. No behaviour changes, so no new test is needed. An existing round-trip test of these enums would still be the right check that each member's wire number matches what the comments claim.